On a machine configured with model 2, every document printed through this branch comes out on the proforma/quote advertising layout. That includes invoices and any other document type. Only proformas and quotes should use that layout. Every other type should keep the layout chosen for it earlier.

Separately, changing a line's quantity can fail silently. The line is deleted and its stock is given back, but the relaunch may not happen. Any error is swallowed. The user needs to be told when the new quantity was not launched.

In the print path, the else branch checks only `Motor.ConfiguracaoMaquina.Modelo.Codigo == 2` before setting `Rel` to `Constante.Relatorio.ProformarOrcamentoAnuncio`. The comment even says "whatever the document type". So on model 2 it overwrites the layout already picked above for an invoice or any other type. I'll narrow the condition so the override applies only when `TipoDocumento.Descricao`, trimmed, equals the trimmed `PROFORMA` or `ORCAMENTO` constant. I use the same trimmed comparison on both sides to tolerate padding in the stored description. Everything else falls through with the earlier choice intact. The other form with the same branch gets the identical condition. A test should pin that a FACTURA on model 2 ends up with `FacturaA4Anuncio`, and that a proforma still gets the advertising layout.

In the quantity change, the code deletes the `StockSaidaCentral` row and gives the stock back. It then calls `Documento.LancarSaidaStock` and ignores the result. If that call returns false, the line has vanished and nobody knows. I'll check the return value. On false, I'll show a message through `Formulario.MensagemNormal` explaining that the new quantity couldn't be launched, the line was removed and the stock returned.

The empty `catch (Exception)` also hides failures, so I'll capture `ex` and show its message. I'm not trying to roll back here. Reinserting the deleted row would need more care than this fix warrants, so telling the user is the honest minimum. `LerVenda()` still runs afterward, so the screen reflects the actual state. The same treatment goes into the other sale forms that repeat this logic.